The toast's auto-close pause only works when the pointer is over the toast's bare background. When the pointer is over its title, detail text, undo button or close button, the toast can still close while the user is reading it or about to click Undo. Hovering anywhere on the toast should keep it open.

Right now ToastPanel stops its 8000 ms timer on its own MouseEnter and restarts it on MouseLeave if it is still visible. In WinForms, moving the pointer from the panel onto a child control such as _title, _detail, _undoButton or _closeButton raises MouseLeave on the parent. So the timer restarts even though the pointer has not left the toast. Moving onto a child first can also mean the pause never starts at all.

I'll attach the same pair of handlers to the panel and to each of the four children. Enter always stops the timer. Leave restarts it only if the toast is visible and the current cursor position, converted with PointToClient, is outside ClientRectangle. That check filters out moves between children and the panel. Hooking into each child this way is simpler than a message filter, and it is enough because the set of children is fixed. The existing rule that a hidden toast is not re-armed stays in place.

A test should check that moving between the labels and buttons keeps the timer stopped. It should also check that leaving the toast's bounds restarts the timer, and that a hidden toast stays unarmed.